The web-file save/append test lives in the NC/pocket test class, which keeps a temporary directory and disposal just for it, while the other web-file tests sit elsewhere. Web tests should be grouped together, and the NC/pocket class should cover only NC text and pocket rows.

This test class already has web-file tests, such as the one that writes a Shift_JIS file and reads it back through ClsWebData.WebLoad. It also already provides a temp `dir`, which that test probably builds its file path from. Meanwhile, NcWebPocketTests creates and deletes its own temp directory and implements IDisposable solely for WebSaveAndAppendWriteTheFile. Moving that test here lets it reuse the existing `dir` instead of keeping a second directory setup. I add a using for TalvaTia.Web so the moved test can say ClsWebData without qualifying it. The older WebLoad test can keep its fully qualified form.

On the other side, I rename the class to NcPocketTests and trim its summary. Its directory field, constructor, Dispose and IDisposable go, along with the using directives for System, System.IO and TalvaTia.Web, which nothing else there needs. The test itself stays the same. WebSave writes "一" with a trailing CRLF, WebAppend adds "二", and WebLoad must return exactly those two lines with no line endings.